In the item preview details grid, typing a number into a numeric cell such as Progress and pressing Enter does not store it under Mono. The typed value is lost. Typed numbers should be saved to the database when the edit ends, as they are on Windows.

NumericUpDownEditingControl derives from NumericUpDown, and its PrepareEditingControlForEdit is empty. On Mono the grid does not move focus onto the editing control, and the spinner's inner text box grabs focus here. The spinner itself is therefore never focused and never left, and leaving it is what commits the value to the cell, so the typed number is never saved. I call Focus() in PrepareEditingControlForEdit so the control does get left later. When selectAll is set I also select the whole text. I switch the base to NumericUpDownEx, probably because it exposes the Select(start, length) used for that. I still need to check that it keeps the decimal Value behaviour the grid relies on.

The test should open the example database and attach item 9 ("Lay the base", Progress 0). It then makes the single NumericUpDownCell current, sets the inner TextBox to "5", and sends Return through ProcessDialogKey. Finally it reads Progress from the Item table and expects 5.0.